When tiles are rebuilt, the old tile views stay in the layout, so stale copies pile up on screen. Tile placement also avoids hidden tiles, so space that looks empty cannot be used. Rebuilding should replace tiles cleanly, and placement should ignore invisible tiles.

The setup loop assigns TileA[i, 2], TileA[i, 3] and TileA[i, 6] and then sets StackLayoutA[i] to a fresh StackLayout. Nothing removes the previous StackLayout from TileAbsoluteLayout first, so each rebuild leaves the old view attached and orphaned. I'll check for an existing StackLayoutA[i] and remove it from TileAbsoluteLayout's Children before creating the new one. The null check matters for the first pass, when no view exists yet. Skipping the create step when a view exists isn't enough, because the constructor sets fresh properties.

TileFit compares tile Id against every tile with a lower index, even hidden ones, so invisible tiles block space. Inside the inner loop I'll skip any lower tile whose StackLayoutA[i].IsVisible is false. This assumes StackLayoutA[i] is non-null for every i below Id whenever TileFit runs, which probably holds after setup but needs a look. I'll update the summary comment to match. Tests should show that a rebuild leaves one child per tile, and that a tile can take the space of a hidden lower-index tile.